Health bars are sized wrongly whenever width or height is not 1: the fill no longer matches its background, and the damage and boost previews are off. In the horizontal orientation the boost bar also stays put instead of following the unit. Bars should fill their background exactly and the boost bar should track its unit in both orientations.

In the setup, both orientations first multiply the bar's localScale by width and height (swapped and rotated 90 degrees in one branch). Then they store startwidthheight as localScale.x times height, or times width. Because localScale.x has already been scaled by that factor, the factor is applied twice. Every later length computed from startwidthheight, such as xboostlength, is therefore off unless the factor is 1. The fix is to store the already-scaled localScale.x as it is. I won't undo the earlier multiplication, because the bar's actual scale is correct.

In the update, the boost bar is moved to startposition plus an offset in only one branch. There the offset runs along y with 0.100f on x. The other orientation, probably the horizontal one, has no branch, so the bar never moves. I'm adding a mirrored else branch with the same xboostlength, placed along x with 0.100f on y. A test should build bars with width and height other than 1 in both orientations. It should check that the fill's scale equals the background's and that a -50 preview gives the expected scale. With boost at 50, the boost bar should sit 0.25 left of the health bar and keep that offset after the unit moves.